Two record store reads throw when ids differ only in letter case. Active ticket counts fail if an event has ticket types such as "ga" and "GA". Dashboard stats fail if sold tickets are stored under event ids such as "e2" and "E2". These ids are meant to compare case-insensitively. Such rows should be merged into one entry with their quantities added, and the reads should not crash.

In GetActiveTicketCountsByEventIdsAsync, lines are already regrouped by event id with StringComparer.OrdinalIgnoreCase. The inner dictionary, though, is built with a plain ToDictionary on TicketTypeId using the same comparer, so two lines whose type ids differ only in case raise a duplicate-key exception. GetDashboardStatsAsync has the same flaw for SoldByEvent: its own comment says case-differing event ids throw. The fix is to group case-insensitively first and then sum, in both places. I considered keeping the first entry or deduplicating instead, but that would quietly undercount sold tickets.

The tests should pin down sums, not just the absence of a crash. In the reserved-counts test, I save an order for "E1" whose single line uses ticket type "GA" with quantity 2. Asking for ["e1", "E1"] should then give 5 under "e1"/"ga", the earlier 3 plus 2. In the dashboard test, InsertTicketsIfMissing should insert one more ticket for E2. Looking up SoldByEvent["e2"] should then read 2, which checks both the summing and the case-insensitive lookup.